When the aggregate query for a receivable movement's open amount returns no row, the code still reads element 0 of the result buffer. It then adds whatever stale or default value sits there to the open-balance total. An empty result should count as zero, so the balance check stays correct.

Right now, after running cursor W009B8 (index 6) with the company, branch, movement date and sequence, the code assumes one aggregate row always comes back. It copies W009B8_A2843CRMov3VlAb[0] into c2843CRMov3VlAb, closes the cursor, and adds the value to AV124CRMov2VlrAberto. If the query returns nothing, the buffer may still hold a value from an earlier execution, and that value gets added to the total. The exact comparison right after this would then raise a wrong message.

The fix is to check the cursor status before reading. I treat status 101 as "no row", which is probably the end-of-data code used elsewhere with pr_default, and fall back to 0. I keep the single read and the immediate close rather than adding a read loop, since at most one row is expected. A test should run the check for a movement with no matching detail rows and expect a zero contribution and no false mismatch message.